The touch-to-click test for AppLovinTouchToClickListener builds its motion events with the raw action codes 0 and 1. Readers have to remember which action each number means. The test should say plainly that it sends a press followed by releases, so its intent is obvious and cannot be misread.

The test makes a ClickListener, wraps it in AppLovinTouchToClickListener, and drives OnTouch with events from MotionEvent.Obtain. The first event passes action 0 and should return true with no click recorded. The second passes action 1 at a later event time and should record exactly one click on the view. The third passes 1 again with a new down time and should return false while the click count stays at one. Nothing here behaves wrongly. The problem is that 0 and 1 are unexplained magic numbers standing for ACTION_DOWN and ACTION_UP.

I'll replace them with the named constants, written fully qualified as android.view.MotionEvent.ACTION_DOWN and ACTION_UP. That keeps them distinct from the MotionEvent type the test already calls Obtain on, and I still need to confirm this qualified name resolves in the project. The timestamps, coordinates and assertions stay as they are. The test should keep pinning down the same contract: down is consumed without a click, the matching up fires one click, and a stray up is rejected.